The login scene's register panel does not register anyone yet. It can only remember whether a registration should convert the stored guest account. Players need to sign up in two ways. With a username, nickname and password, a successful sign-up should log them in and take them to the game select scene. With a phone number and nickname, the password should be sent by SMS. Bad input (mismatched passwords, a taken nickname, a malformed phone number) must show a clear message instead of failing silently.

Today FKBY_Register holds only the isGuestReg flag and SetGuestReg. It has no input fields and no buttons, so clicking Register on UI_Login opens an empty panel. I'm giving it the username, nickname, password, verify, referral (kTuiID), phone and phone-nickname inputs, plus register, phone-register and close buttons. All three buttons go through one click handler that branches on the button name, the way other panels seem to do it. Username registration checks its fields locally first (empty username, nickname or password, then a password mismatch) and shows a localized message. Only then does it post the form. When isGuestReg is set and PlayerPrefs holds a GuestUserId, it also sends that id as uid so the guest account is converted. The server's answer, such as a nickname that already exists or a success that should log in, has to come back through HttpConnect's RegisterResult. The phone path probably needs its own format check before it posts.

The test in HallHttpTests should cover both paths end to end against the fake Store. It checks mismatched passwords, a taken nickname that then succeeds with a new one and lands in FKBY_Select with the right nickname, and logging out. It then checks a short phone number being rejected, a valid one showing the RegisterPhoneSucess text, and logging in with the code from the single SMS sent. It finishes by asserting no errors were logged.